The IVA test for purchase-register validation checks that register 1 is locked for 2026, but 2026 is probably not the year in which register 1 is the only purchase register in the test data. The test should check the year where that holds.

The test creates an invoice with NuovaFattura, then calls edRegiva1_Validated for register 1. It expects a true result, bBloccaNumregiva set, and strDesatti equal to "Commercio all'ingrosso". Then it checks that register 4, which has no activity, gives false for 2026. The comment says the register is locked because it is the only purchase register of the year. So the result depends on how many purchase registers the fixture data has for the year passed in. For 2026 that probably is not a single register, so the call is checked against the wrong year.

I will change the year in the register 1 call to 2025. I will also say "a year" in the comment, since the call no longer uses the same year as the register 4 check, which stays at 2026. I am not changing edRegiva1_Validated. The test should show that the single-register rule holds for a year with exactly one purchase register, and that a register with no activity is still cleared. I still need to check in the fixture data that 2025 really has register 1 as its only purchase register.